When the cow's parent object is rotated, the cow path walker misbehaves. The forward gaze ray used for turn prediction points the wrong way, and the debug frame drawn along the path tilts with the parent. The walker should behave correctly whatever the parent's orientation is.

In the non-idling branch, the gaze ray starts at the centre of `pokeBody`'s bounds and points along `tan`. It is drawn out to `turnPrediction` and then used for a raycast. `tan` probably comes from the path evaluation in the parent's local frame, while the ray origin is in world space. When the parent is rotated, the ray points in a parent-local direction treated as a world one. The fix is to rotate `tan` by `transform.parent.rotation` before building the ray, so origin and direction share the world frame. I still need to confirm `tan` really is parent-local. If the parent also has non-uniform scale, rotation alone would not be enough.

Lower down, the debug axis drawn from `pt0` and `pt2` uses `transform.parent.up`. That seems inconsistent with the points from `Evaluate`. I'll switch it to `Vector3.up`, which presumably matches how the points and the following frame math are built. To test, rotate the parent and check that the gaze ray hits obstacles ahead along the path, and that the yellow rays stay vertical.